The ETI-14 test for printing asset labels only runs the print macro with a count. It never checks the step that sets the default label count on the assets beforehand. The test should first set that count on the assets in the range A-1 to A-9 and confirm the assets whose group exists get it. Then their labels should print as before, so the whole flow is covered.

Today AssetLabelsGoToTheReportEngineWithReportPrinterAndCount opens the seed database and creates the internal EtikettenDruckAnlagen macro by name. It runs it over A-1 to A-9 with Anzahl=2, report Anlagenetikett and printer Zebra-01, then reads the single print file. Nothing in the test goes through MacroProcessGrundlagenAnzahlEtikettenAnlagen, the macro that stores the default label count. So the ticket's "default count is set, then labels print" story is only half covered. I want to run that macro first over the same range, with empty group bounds, Anzahl=2 and WerteUeberschreiben=0. Then I assert it did not cancel, passing the message so a failure explains itself. Finally I count the ELBELORAnlagen rows with USER_Etikett = 2.

I expect 2 rows, not the full range. The seed probably has assets in the range whose group does not exist, and those are skipped. Pinning that count catches both over-assignment and a macro that does nothing. WerteUeberschreiben=0 means existing values are kept. With the seed as it is, that should not change the count, but it is worth keeping in mind if the seed changes. Because the new run declares cancel and message, the later print run must reuse cancel rather than redeclare it. The print assertions stay the same. I update the ETI-14 comment to describe the combined behaviour.